The taskbar helper properties, which report the taskbar's edge, auto-hide state, size and position, do not give reliable answers. The query structure goes to the shell with its size field unset. Separately, when the taskbar is docked at the top, the reported size is its bottom coordinate rather than its real height, which is wrong whenever the bar does not start at zero, for example on a secondary monitor. Window placement that avoids the taskbar depends on these values being correct.

Each of these getters builds a fresh APPBARDATA and passes it by ref to SHAppBarMessage, with either ABM_GETTASKBARPOS or ABM_GETSTATE. cbSize is never filled in. The shell uses that field to check the structure version, so leaving it zero risks a failed call or an untouched rc and uEdge. I set cbSize to Marshal.SizeOf(abd) right after constructing the structure in every getter, rather than adding a constructor or factory. The change is then small and local, and a later reader sees the requirement at each call site. I still need to check that the struct's marshalling layout matches the native size on both 32- and 64-bit builds, because SizeOf is only as correct as the declared fields.

In the size getter, the ABE_TOP branch returns abd.rc.bottom. That equals the height only when rc.top is zero. I make it rc.bottom - rc.top, which matches the ABE_BOTTOM branch and the left/right branches that subtract coordinates. A test should pin down that a top-docked bar with a non-zero top reports its true height. It should also check that every getter passes a structure whose cbSize equals its marshalled size. Other callers of these properties may have compensated for the old top-edge value and probably need a look.